The body of the try block around the out-of-sync item query sits at the same indentation as the try keyword, so it reads as if it were outside the block. Indent it one level so the try/catch structure is obvious and nothing looks wrong.

Right now the call to getExceptionOperationRunner.Run, with its anonymous delegate that assigns inSyncResultDTO from FilesystemClient.DefaultInstance.GetOutOfSyncItems, and the following stProgressViewer.Finish(false) sit flush with the try keyword. The catch for TeamRepositoryException below is indented normally. A reader skimming the code could easily think Finish runs outside the guarded region, or that the try is empty. The comment above says a TeamRepositoryException is routed to dlgt and ends the run, so the guarded scope matters and should be visible at a glance.

This is a whitespace-only fix. I shift those lines one level deeper and keep the arguments, the searchForCSDetails comment, the null return and the trailing null, null arguments exactly as they are. Behaviour stays the same, so no test is needed beyond confirming the file still compiles. No other code needs to change.